In Arabic and Hebrew, some right-to-left labels do not show their current text. These are the exit popup, the Yes and No buttons, the pause title, the pause menu's total score and the menu's total score. When they are re-shaped, for example after a language switch or on returning from the shop, they can show stale or empty text. Each label should always show its current string, shaped correctly, and never come up blank.

In GameManager, the two places that refresh the menu total write `localization.totalScoreText + totalScore` only into `MenuTotalScore.text`. The pause handler does the same for `pauseHighScore`'s Text and then calls `FixArabic.ShowText()` when `LangugeSave` is 6 or higher. FixArabic seems to keep its own `text` source and shape from that, so ShowText probably renders whatever that field last held, which may be an older string or nothing. That is what goes wrong. The fix is to assign the same string to both `Text.text` and the FixArabic component's `text` in one chained assignment. Then whichever one is read later agrees. I prefer this to having ShowText read back from `Text.text`, because that text may already be shaped, and shaping it again would scramble it.

The same gap exists in localization for exiteText, yes, no and pause in both the Arabic and Hebrew branches, so those need the FixArabic `text` set too. The test scene's `trans` array should point at the real mode labels and per-screen labels. A test should switch to each language and check that every one of these labels equals `ArabicFixer.Fix` of its FixArabic text and is not empty. It should also check that the totals start with the score, and that the menu total is unchanged after opening and closing the shop.